In the level-end trigger script, the local variable that holds the game manager found at runtime has an opaque name, `lIns`. That makes the instruction show and hide logic harder to read. The variable should get a descriptive name, and behaviour should stay exactly the same.

In `TriggerLevelEnd`, two places look up the `Utiltiy.GameManagerMaster` with `FindObjectOfType` and store it in a local called `lIns`. One is the `showDoingWrongInfo` branch, which sets and shows the instructions text. The other is `OnTriggerExit`, which hides the instructions. The name says nothing about what the variable holds. I'm renaming it to `gameManagerMaster` in both places so it matches the type. I'm doing the same in the sibling `TransistionIntoState` script, where the local is `s`, so the two triggers read alike.

I'm keeping this a pure rename. I considered caching the manager in a field instead of calling `FindObjectOfType` on every trigger, but that changes behaviour and lifetime, so it belongs in separate work. The method names `setInstructions` and `ShowInstructnions` stay as they are, because renaming them would touch `GameManagerMaster` and every caller. The locals are method-scoped, so nothing else needs updating. The only check needed is that the project compiles and the trigger behaviour is unchanged.